Once the mud mask has fully faded in, every further overlap frame reruns the finishing handoff: it hides the indicator, swaps sprites and tries to destroy the Drag component again. The finishing step should run exactly once, when the mask completes.

In the collision-stay handler of MudMaskCollider, the code first disables Indicator02 and swaps in NewMudMask. While the colliding sprite's alpha is below 1, it adds 0.01 per call and returns. Once alpha reaches 1, it falls through to the handoff, starting with destroying the Drag component. Nothing marks the handoff as done, so each later stay call with a full-alpha mask repeats it. The removal of Drag is the one lasting effect of that first pass, so I use it as the guard. If the object no longer has a Drag, I return before the handoff. That avoids adding a separate boolean field and matches what BlackMaskCollider and MintMaskCollider get.

The indicator hide and the sprite swap still sit above the alpha check. They keep running on every stay, but repeating them does nothing new. A test should overlap past full alpha and check that the handoff's effects happen only on the first completing frame.